The static setup of CreatePrimitives initialises its Mindfusion flag, the two brush caches, the per-view dictionary and the input/output anchor points under names that no longer match the members the class and its callers use. It should set up the members they actually read, so the editor builds and draws.

The static constructor sets IsDebug to true and creates BrushCache (Mindfusion brushes), SolidBrushCache (System.Drawing brushes) and DisplayWarnings (a DiagramView-to-string map). It also builds InputAnchor at the left middle and OutputAnchor at the right middle of a node, both marked with crosses. The rest of the class and the diagram code probably refer to these members as haveMindfusion, mindfusionBrushes, dotNetBrushes, _colorDictionary, primaryAnchorPoint and secondaryAnchorPoint. So I am renaming the assignments to those names rather than renaming every reader to the old ones. Why the per-view map is called _colorDictionary is unclear, and I will leave its meaning alone.

Only the names change. The types, the anchor percentages (0/50 and 100/50), the input/output flags and MarkStyle.Cross all stay as they are. I still need to check the field declarations and every use, including any leftover IsDebug or InputAnchor/OutputAnchor references. A test should open a configuration and confirm that nodes get their anchors on the left and right middle and that brushes are cached and reused per colour.